When the Displays Manager 2 wizard starts its client, the surface arranger can work from the runtime connector before the connector has been updated with the current adapters. It may then read or draw stale or empty state. The arranger should only show the surfaces of the current adapters.

Today the arranger is built with IDisplayManagerCCAAContext_ right away, before IRuntimeConnector_.Update(sCaste, SAdapters, iGraphicsCaste) has run. Later the update path only calls RefreshContent. So the arranger holds a context whose connector may still describe no adapters or old ones. It probably touches that context at construction or on its first paint. The comment on RefreshContent already assumes the redraw waits for the update, but giving it the context in the constructor undercuts that. I would rather not use the context early and then refresh. It is cleaner if the arranger has no context at all until the connector is current.

So I build SurfacesArranger with a null context, keeping the null UI context and string holder. After Update I call SetContext(IDisplayManagerCCAAContext_, null, null), which hands over the context and draws. I still need to check three things. SetContext must tolerate being called on every pass through this method. A null-context arranger must handle paints and the drag subscription to OnSurfacePositionChanged without failing. If Update throws into the catch, the arranger simply stays empty. A wizard test that starts the client on a panel should pin that the arranger shows the current adapters' surfaces.